The note-judging activity no longer builds against the current note API. The note now exposes its active state, its paused state and its parent note as method calls rather than properties. The activity should compile again and keep its judging and paused-note line behaviour exactly as it is.

Right now the activity reads Note().IsActive as a property in two update paths. The inactive branch checks the time against Combo. When Note().IsPaused holds, it also fetches Note().Parent.GetTransform() to draw a pooled connection line, which Detach later releases. The note class now offers IsActive(), IsPaused() and Parent() as methods, probably as part of a wider accessor cleanup alongside renames such as HasTransform to GetTransform. So these property reads no longer resolve. The fix is to call the methods at the same spots. I don't want shim properties on the note, because that would leave two ways to ask the same question.

The meaning doesn't change. The null check on the parent's transform still guards line creation. The sibling activity classes that use the same pattern need the identical edit, and any other callers still need a look. A test should check three things: an inactive note still reaches the Combo comparison, an active note skips it, and a paused note with a parent transform still gets its line.